Tapping a folder entry in the product list has become inconsistent with the current list kinds. A list-kind check names four kinds where the notice should now apply only to Section lists. Entered folders should also open as the list kind now used for menu navigation, so drill-down and the no-barcode notice behave correctly again.

OpenProductFolder currently shows the "no barcode configured" notice and returns early when the active source kind is Category, Brand, Style or Section. In every other case it selects a new product list for the item. If there is already a source, that list is tagged PosProductListKind.Folder. The set of list kinds seems to have been reworked. Another view now checks only Section and LegacyMenu for the same notice. So I'm narrowing this guard to Section alone and tagging drilled-into lists as LegacyMenu instead of Folder.

I'm leaving the null-source path as it is: with no _productList source, the new list still gets a null source. Something to check: here a LegacyMenu list stays navigable, while the other view treats LegacyMenu as a product-only list. That difference needs review. Callers that still reference the old enum members, such as Folder, Category, Brand and Style, need a look too. A test should pin two things: a Section list shows the notice and stays put, and drilling from a sourced list produces a LegacyMenu source carrying the item id.